Reconstructing SMS conversations from a backup sometimes goes wrong. A message can get image attachments that belong to a different message whose row ID merely ends with the same digits. For example, row 12 picks up parts from row 112. An attachment with a blank file name can make the parse fail outright. A message that has images but no text has its images placed one slot too late, after the next message. Each message should get only its own images, blank attachments should be skipped, and images should appear where the message was.

In the attachment scan, a part file matches a message when its path contains the row ID followed by a dash anywhere. Because the match is a plain substring, row 12 also matches a path containing "112-" or "212-", so images from other messages get attached. I can anchor the match by requiring a "/" before the row ID, so the ID must start a path segment. I prefer this to parsing the path into segments because it keeps the existing Contains check and its preview exclusion. I still need to confirm that part paths always have the ID right after a slash.

In the file-name branch, the code reads att.fileName[0] with no guard. An empty name throws an index error and a null name throws a null reference, which aborts the whole list. Such an attachment has nothing to map, so I skip it with a String.IsNullOrEmpty check before the first-character test.

The splitting step inserts a text clone at ind only when the message has text. Then, for each image, it increments ind and inserts there. When there is no text, nothing goes back at the old index, so the first image lands at ind+1. That is probably after the following message, since the original entry seems to have been taken out at ind. Stepping ind back by one in the no-text case lets the first increment return to the old index. Adding a separate first-image flag would also work but would spread more state. At index 0, ind goes to -1 and then back to 0, which is fine. The existing guard that appends when ind exceeds Count still covers the end of the list. Tests should cover a row 12 alongside parts for 112, an empty attachment name, and a text-less message with several images, checking that they keep its position in order.